The Sesame mortgage details form no longer lines up with the interfaces the rest of the eNBS screens use, so the project does not build cleanly. Its members are tied to the wrong contracts: `ReadOnlyLoad` claims the generic detail interface, `ReadOnly` claims the submission interface, and loading, saving and dirty-tracking point at a separate key-submission contract. The mortgage form should follow the same contract split as the insurance form and the eNBS child controls. The host can then load, save, lock and submit it in the same way as the other product forms.

Right now the mortgage form's members are wired to the wrong interfaces. `ReadOnlyLoad` says it implements `IDetailInterface(Of ClientProductsRow).ReadOnlyLoad`. `[ReadOnly]` says it implements `Controller.ISubmiteNBS.ReadOnly`. `isValid`, `isDirty`, `LoadData` and `SaveData` all point at `Controller.ISubmitKey`. The submission interface is now `Controller.ISubmiteNBS`, and it declares only `Submit` and `ReadOnlyLoad`. The detail interface is what `eNbsMortgage`, `eNBSInsurance` and `eNBSAddress` implement for `isDirty`, `LoadData` and `ReadOnly`. Those controls no longer bind `isValid` to it. So several of the mortgage form's Implements clauses name members that don't exist where they claim to.

The fix is to move each member onto the interface that actually owns it. `ReadOnlyLoad` goes to `Controller.ISubmiteNBS`, the same way `frmSesameInsuranceDetails` does it. `isDirty`, `LoadData`, `SaveData` and `[ReadOnly]` go to `IDetailInterface(Of crmDBA.ClientDataSet.ClientProductsRow)`. `isValid` stays a plain public function with no Implements clause, because the sibling controls dropped the interface binding for validation.

I could keep a separate key-submission interface alive just for this form. That would leave the two Sesame forms with different shapes, and the host would need to treat them differently. Matching the insurance form is simpler.

The bodies don't change. `isValid` still requires all four child controls with `AndAlso`, `ReadOnlyLoad` still guards with `_isLoading`, and `SaveData` still calls `SaveToeNBS`. Only the declarations move.

Some things still need a look. The class header's own Implements lines probably have to list `Controller.ISubmiteNBS` and the detail interface and drop `ISubmitKey`. The form's `Submit`, if it has one, should implement `Controller.ISubmiteNBS.Submit`. Any caller that casts the form to `ISubmitKey`, or calls `isValid` through an interface reference, has to change, since `isValid` is only reachable on the concrete type now. The child `eNbsMortgage` control has a `ReadonlyLoad` overload that takes a `dsSesame.MortgageDetailsRow`. That overload is not part of any interface, so nothing binds to it by name.

For testing, the project first has to compile. Beyond that, a check should cast the form to the detail interface and confirm that `LoadData` followed by `isDirty` reports clean. It should confirm that setting `ReadOnly` through the interface reaches the form's property. It should confirm that `ReadOnlyLoad` called through `Controller.ISubmiteNBS` leaves the form not dirty. Calling `isValid` directly should still return False whenever any one of the four child controls is invalid.